The scene this build step sets up only gets a handlers object with the language option and saved-options loading. Graphics and audio options are not applied there, and the handlers can get created twice. It should get the full, single set of option handlers that the options menu uses, kept across scenes.

Right now Build calls a local OptionHandlers. It returns early if a GameplayHandler already exists. Otherwise it makes an object holding GameplayHandler and LoadOptions and marks it DontDestroyOnLoad. That duplicates a job the options menu code now owns. OptionsScene.Handlers builds one object with GraphicsHandler, AudioHandler, GameplayHandler, AudioMenuOptions (wired to the shared Mixer) and LoadOptions. It checks for and keeps the object through the game's Singleton keyed on GraphicsHandler. The other handlers look for GraphicsHandler, so a copy lacking it would probably leave them broken, and the two guards could disagree and build a second object.

So I drop the local method and call OptionsScene.Handlers, keeping it before the EventSystem is made. The guard becomes the Singleton lookup, not FindObjectOfType. The Object usage goes with the method, but the file's other uses still need a look before any using is trimmed. A test should build this scene after the options menu. It should find exactly one GraphicsHandler and LoadOptions, and the handlers should survive a scene load.